The network message code for the lacrosse game is full of casts that convert a value to the type it already has. Examples are `(int)` around `ReadInt32()`, `(uint)` around `ReadUInt32()` and around `PackedValue` before writing, `(byte)` around `ReadByte()` and around byte parameters, and `(ushort)` around `ReadUInt16()`. They add noise to the kit, player info and stadium serialisation and to the message handlers, and they hide which casts do real work. I want them gone with the wire format and game behaviour exactly as they are.

The encode and decode helpers (`DecodePlayerInfoFromMsg`, `DecodeKitFromMsg`, `WriteKitToMsg`, `WritePlayerInfoToMsg` and the stadium pair) wrap most integer reader calls in a cast to that call's own return type. `ReadInt32()` already yields an int, `ReadUInt32()` a uint, `ReadByte()` a byte and `ReadUInt16()` a ushort. The same happens in the big receive switch: the full-state and part-state timestamps, the squad index bytes, the assist and scorer indices, the team definition index, the team stats block, and the pad state decode of `ThrowVec`, `MoveVec` and `ButState`. `DoClientSub` casts its two byte parameters to byte before passing them to `GetPlayerFromIndex`. None of this changes a value. It only makes the meaningful conversions harder to spot.

On the read side, dropping a cast is purely cosmetic. The expression type is unchanged, and the assignment either compiles as before or fails loudly. The write side needs more care. `Writer.Write` is overloaded, and the argument's static type decides how many bytes go on the wire. If `mSkinToneIndex`, `mSquadNo`, `NumAdSections` or `NumStandSection` were declared as something other than int, removing `(int)` would silently change the payload and break the matching reads. The same applies to each `PackedValue` if it were not a uint. The decode side assigns the results of `ReadInt32()` and `ReadUInt32()` to these fields with only a same-type cast, which tells me they are int or uint, or something wider. Wider would still be a problem, so I will check the actual declarations of those `sPlayerInfo` fields, the stadium fields and the colour type before trusting the change. My expectation is int and uint, in which case the chosen overload is the same.

Some casts must stay. `ShirtStyle` and `ShortStyle` are enums, so writing them as `(uint)` and reading them back through `(TeamDef.eHelmetStyle)(int)` and `(TeamDef.eShortStyle)(int)` is a real conversion. The `(float)timeStamp` and the millisecond float conversions in the delta calculation also remain. I am not touching message ordering, field ordering or any condition such as `timeStamp > lastfullstatereceivetimestamp` or the bounds check on `ind`.

The same cleanup applies to the menu and rendering code in other files: `LineSpacing` used as a rectangle dimension, literal `(int)132` and `(int)(160)`, `headSize` assignments, and team index lookups. It also applies to the aspect-ratio code, where `GetRenderWidth()` and `GetRenderHeight()` lose their float casts. That last one needs a check. If those methods returned integers, dividing them without casts would switch to integer division and change `RaAspect`. The removal is only correct if they already return float, so I will confirm their return type rather than assume it.

For verification, the project should build without new warnings or errors. Any field that turns out narrower than assumed should surface as a compile error on the read side. The write side would only show up as a behaviour difference, so that is where the declaration check matters most.

A test should round-trip a `Strip` through `WriteKitToMsg` and `DecodeKitFromMsg`, and an `sPlayerInfo` through `WritePlayerInfoToMsg` and `DecodePlayerInfoFromMsg`. It should assert that every field, including the two enum styles, comes back equal. It should also assert that the serialised byte count matches the sum of the expected primitive sizes, which pins down that no overload changed. A similar check on the stadium pair and on the letterbox `Target` rectangle for a non-matching back buffer aspect would cover the remaining risk.